The host's main menu has no updates popup, so a new player never sees what has changed in the game, and there is no way to reopen that list later. The popup should open by itself on a first start. Once it has been seen, it should open only when the player presses the updates button on the news panel, and its close button should hide it.

Today the host builds the scene-0 menu from news, roadmap, voting, profiles and options, but no updates popup exists. I am building one next to the news in the same style. A Popup<UpdatesPopup> gets its config loaded from Configs/UpdatesContentConfig and its serialized fields filled: close and more buttons on the content, and a "Current" child holding the next and prev paging buttons, the name and description texts, and the image. Registering the fields by name keeps the popup's own code unchanged. Whether it opens by itself probably depends on a "seen" state the popup saves in the data folder, which is why the test has to reuse one folder across two starts.

The test uses a class fixture that runs the host twice on the same temporary folder and deletes the folder afterwards. The first run waits, clicks UpdatesClose, then quits. The second run waits, clicks UpdatesButton, then UpdatesClose. The test should pin down three things. In the first run, "[POP] Show UpdatesPopup" appears before the close click, and not at the very start of the output. In the second run, the show line appears only after the button click, so the popup did not open on its own. The second run also logs a hide. The button and close names must match the UI object names used in the host, or the clicks will miss.